The laboratory's contents (the lab arena and the slot-machine roulette) have no decks of their own. For any type other than the default, the client gets no deck at all, so the editor and the duel cannot work on a content's deck. Each content's deck type should have one deck of its own that the user data loads, that the editor saves, and that the duel uses. Editing it must leave the default deck as it was.

At present the user document registers the "deck" table keyed by int slot and nothing keyed by deck type. DeckModule.GetDeckInfo returns null for any type other than DeckType.Default, so the roulette and lab arena decks have nowhere to live on the client. The server will keep one deck per content under a "contentsDeck" document, keyed by the deck type's name. So I'm registering a DocumentTable<DeckType, DeckRow> named "contentsDeck" next to Deck, with the new ZenviRen.DeckEditor using added for DeckType. This reuses DeckRow rather than adding a new row type, and it keeps the contents decks out of the slot-indexed table, so they can never take a slot away from the player's normal decks. Patches from the new ModifyContentsDeck RPC should then land in it.

Other parts have to change with it. GetDeckInfo reads ContentsDeck by key and returns null when there is no user. The editor's SubmitDeck sends non-default types through ModifyContentsDeckAsync. The contents editor state gets a helper carrying its deck type. A test should check four things: a new user's roulette deck matches the starter deck, a leader change is written under contentsDeck/Laboratory_Roulette, the default deck's leader stays the same, and the slot duel starts with that deck.